On the daily map, enemies are meant to move at double their normal speed, and they do when they first appear. They lose the bonus and drop to normal speed after being hit and recovering, after a freeze ends, and when they come back from the pool. On that map they should keep the doubled speed in all three cases.

There is a second bug. When an enemy is hit while it is attacking a survivor or a building, it can end up running two attack cycles at once and deal damage at twice the intended rate. It should just resume a single cycle of attacks.

The map bonus is applied only in Awake. There, r is 2 when GameController.CurrentPlayingMap is GameMap.DailyMap, and Agent.speed and Agent.acceleration are set to MoveSpeed * r. Three other places put the speed back to plain MoveSpeed. The first is the damage-recovery timer callback that runs after DamageSpeedRecoveryDuration. The second is the thaw branch, which sets AIState to Init and calls RefreshTheTarget. The third is the pool reset, whose comment even says the base speed is restored without the DailyMap doubling. On any other map r is 1, so nobody notices. On the daily map, every hit, every thaw and every reuse from the pool halves the enemy's speed for good.

I could repeat the map check in each of those three places, but that copies the GameController lookup into every spot and leaves room for the next reset to forget it. Instead I will compute the speed once in Awake, store it in a private field, mapMoveSpeed, and have every restore use that field. MoveSpeed stays the public tuning value. Awake still sets acceleration from MoveSpeed * r, and nothing else resets acceleration, so that part needs no change. The stored value is fixed when Awake runs. If pooled enemies survive from one map into another, the stored speed would be stale, but so is acceleration today. That probably needs a separate look rather than a fix here.

The attack bug comes from the timers. DoAttackTargetSurvivor and DoAttackTargetBuilding reschedule themselves with vp_Timer.In and no handle, and so do their "give up and go back to Init" lambdas. A comment already admits that a pending call can still fire after a freeze or death, and that only the state check at the top of the method stops it. Suppose an attacker is hit: the recovery timer sets AIState back to Init, and the enemy probably finds its target again and starts a new attack. The old scheduled call is still pending, so two chains run side by side and the survivor takes blows twice as often.

I will add one vp_Timer.Handle, attackHandler, next to damageRecoverHandler, and pass it to all four attack-related vp_Timer.In calls. Reusing a handle in vp_Timer should replace whatever was pending on it, so starting the attack again supersedes the old chain instead of adding a second one. That is how damageRecoverHandler is used already. One handle is enough because an enemy only attacks one target at a time. I will also update the comment to describe the shared handle.

The state check at the top of the attack methods still matters. A pending call can still fire after a freeze or death, and the handle does nothing to stop that. I am not adding a cancel on freeze or death, because the existing guard already covers those cases.

For tests, the daily-map test should check that the agent's speed is still 2 * MoveSpeed after a shot plus a wait a little longer than the recovery duration. It should check the same again after DoFreezeEnemies(true) followed by DoFreezeEnemies(false). The attack test should shoot the zombie partway through its attack on the doctor, wait a short while, and assert the doctor is still alive. Under the double chain the doctor would die sooner. After that, the test should still let the doctor die within the existing window, to confirm the attacks actually resume.